The LandXML export writes the wrong value into the partial pressure attribute of TPS corrections: it uses the ordinary air pressure instead of the partial pressure. Exported files therefore carry a misleading partial pressure, so the attribute should hold the actual partial pressure.

When building the attribute dictionary for a TPS correction, the exporter checks IsPartialPressureNaN. If the partial pressure is present, it adds Strings.PARTIAL_PRESSURE, but fills it from tpsCorrection.Pressure converted with ToPressureInUnit(PressureUnit). The comment above even documents this as the behaviour, which reads like a deliberate choice but is really the bug: the guard tests one property and the value comes from another. Any consumer reading the file gets the atmospheric pressure duplicated under the partial pressure name.

The fix is to take tpsCorrection.PartialPressure, still converted to PressureUnit with the invariant culture, and to correct the comment. The NaN guard and the humidity fallback stay the same: humidity is written only when the partial pressure is NaN. A test should use a correction whose Pressure and PartialPressure differ and check that the partial pressure attribute carries the converted partial pressure value.